Sharing the screenshot from the menu hands other apps a raw file:///sdcard/expl.jpg URI, so the receiving app likely cannot open the image and the share is broken. The share should pass a URI the receiving app can read, while still sending a JPEG through the standard Android send intent.

Right now share() in the button class builds an ACTION_SEND intent and puts Uri.parse("file:///sdcard/expl.jpg") as EXTRA_STREAM before starting it from UnityPlayer.currentActivity. Receiving apps probably can't reach a bare file path, so I want a content URI instead. The least invasive route is to have the media store take the file: MediaStore$Images$Media.insertImage with the activity's content resolver, the path /sdcard/expl.jpg, the title "expl" and an empty description returns a URI string, which I then parse as before. That means fetching currentActivity earlier, before the URI is built, instead of just before startActivity. The action, type and activity stay unchanged, and the doc comment needs updating.

In the menus test, share_starts_the_send_intent_from_the_current_activity must pin the new call chain: the parse argument is now the insertImage call on the current activity's getContentResolver() with those exact arguments. It should also assert that "file://" appears nowhere in the output, so the old URI can't creep back in.